The readxml methods in the event-info SDT classes each name their status variable differently: sStatus, errorCode, RETURN, c. The value means the same thing everywhere. It is a positive reader result while parsing goes on, and a negative node count when an unknown child is hit. The mixed names make these near-identical methods harder to read, compare and keep in sync. Every readxml should use one consistent, descriptive name for this status, with no change in behaviour.

In this readxml, sStatus starts at 1 and is then set from oReader.Read(). The loop runs while the reader is not at the outer end tag, or while the node is a start element, and while sStatus stays above zero. The Caller child stores its value and sets readOk if the status is still positive. When readOk is 0, the method appends "Error reading " plus sTagName to context.sSOAPErrMsg and sets the status to nOutParmCount times -1. The final value is returned. The sibling classes follow the same pattern but call the variable sStatus, errorCode, RETURN or c. A single name, GXSoapError, states plainly that the value is the SOAP read status and error code, so I rename the local to it in every readxml.

A shared base helper would also remove the duplication. But the fields and child names differ per class, and some classes use a do-while loop instead of a while loop. A rename is the smallest change that makes the methods uniform. It stays a pure rename: every read, comparison, assignment and the return statement must switch together, so the loop condition and the negative-count result keep the exact same logic. The existing comments about -1 for an unknown first child still hold. A test should check that well-formed XML returns a positive status and that an unknown first child returns -1 with the message appended.